If the peripheral leaves Ready while the preset list is still loading, for example when Stop is called mid-load, the teardown does not actually wait for the load. The load can then finish afterwards and leave a stale preset list behind. A load that fails must still tear the device down and let the state reach Faulted without hanging. Stopping should block until the load is over, after which PresetList is null. A stray "." message on a normal path is also logged as an error and should not be.

On entering Ready, the state handler starts presetLoadThread running LoadPresetList, and on leaving Ready it joins that thread. But LoadPresetList is async void, so the thread ends at the first await. The join returns almost at once while the load keeps running on continuations. It can then publish a list after teardown, and its final presetLoadThread = null can even clear a newer loader's reference.

My fix is to make LoadPresetList return a Task and have the thread body block on it, so joining the thread really means waiting for the load. That creates a new hazard. When the load fails it calls Teardown, which drives a state change back into the same handler. There it would join a thread that is waiting on the very task running the handler, which is a deadlock. I cannot fix this with a thread-identity check, because after an await the code may be on another thread. Instead I'll mark the loader's logical flow with an AsyncLocal<bool>, set at the start of the load, and skip the join when the handler runs inside that flow. I'll also read the field into a local before testing it. At the end of the load, I'll clear the field only if it still holds this loader's thread, using Interlocked.CompareExchange, so a later loader is not wiped.

The test should block a characteristic read mid-load, call Stop, release the read, and check that Stop completes and PresetList is null. A second device whose reads all fail should reach Faulted rather than hang. Separately, I'll change Log.Error(".") to Log.Info(".").